Two problems in the order screen. A customer on a contract type of "2" or "4" can still open an order form when the remaining contract-call count is below zero, because only an exact "0" blocks it. Cancelling an order that is already cancelled returns its contract call a second time. Both should be blocked so contract-call counts stay correct.

Right now the contract-call check for R_CONTRACT_CTD "2" or "4" compares the "cnt" value as text against "0". A negative count, such as "-1", does not match, so the order form opens anyway. I'll parse the value with Convert.ToInt32 and block on <= 0. The other form that holds the same text comparison against ds_tmp11 needs the same fix, so both screens treat the count the same way. One edge case: if cnt is ever empty or not a number, Convert.ToInt32 will throw. The query probably always returns a number, but that still needs a look.

In the cancel path, st already holds the order's current status. Nothing stops an order with status "18" from being cancelled again, and each repeat gives back another contract call. Before the status update, if st is "18", I'll set checkst to "1", show "이미 취소된 오더입니다", close db and return. A test should pin down that a second cancel leaves R_CONTRACT_USECNT unchanged, and that a negative count keeps the form closed.